Two MainForm fields are declared with types that don't match how they are used. pdfPages, the PDF page collection, needs to be a non-generic collection that already exists when the form starts. auc needs to hold a number, not text. Until these are corrected, the partial class files don't fit together.

Right now pdfPages is declared as a List<PageImage> with no initializer, so it starts out null. The code that fills it, noted at MainForm.23.cs:64, probably treats it as a plain ArrayList. I'll declare it as an ArrayList and initialize it inline. Then the first add or enumeration won't hit a null, and nothing has to construct it first. I'm keeping the ArrayList rather than moving every user over to a typed list, because the usage sites decide the shape. The cost is that readers of the list now get objects back and may need casts. I still need to check each access for casts to PageImage. The field auc, used near MainForm.cs:3106, is declared as a string, but it is used as an int. I'll change it to int, which also changes its default from null to 0.

The same pass of fixes also renames EmulatorRegistry.GameEntry to CachedEntry at several array allocation and resize sites elsewhere in MainForm. Those sites are handled separately. They keep their slot-0-unused layout. For tests, I'd check that pdfPages is empty but not null on a new form. I'd also check that page navigation still reads the right page by index. For auc, the value at MainForm.cs:3106 should still behave the same when it starts at 0.